Lua scripts currently never run. Nothing starts the Lua VM when the program boots, and nothing advances running scripts as time passes. The VM needs to be up before any Database table is touched, and scripts need to be stepped every frame with the elapsed time, so that script-driven behaviour actually works.

Root is the run-long object. Its static setup creates a GameObject, marks it DontDestroyOnLoad, stores the transform in root, and adds the Root component as coro to host coroutines that no panel owns. Lua is not started anywhere at this point, and there is no per-frame hook. Because Root is built once at boot, the end of that setup is a natural place for LuaStartup.Initialize(). That point comes after the root object exists but probably before anything reads Database tables. I still need to check whether any Database access can happen before Root's setup runs, since the requirement is that the VM is initialized first.

For stepping, I give Root an Update that calls LuaTasker.Run with the frame's delta in whole milliseconds, (int)(Time.deltaTime * 1000). Using Root's own component fits because it survives scene loads. A coroutine on coro would also work, but Update is simpler. The cast truncates, so very short frames can pass 0. I should confirm that LuaTasker tolerates that.

A test should check two things: Initialize runs exactly once, before any Database use, and Run is called every frame with a non-negative millisecond count.